When a replay panel control in the client is disposed, it stays subscribed to the static PostOffice events. Later notifications, such as a directory change, a file opened, a replay saved or watched, or replay info updated, still reach the dead control. They can touch disposed UI and keep the control alive. A disposed panel should stop reacting to these events.

This control's Dispose(bool) in the designer partial only disposes components and then calls base.Dispose. The control subscribes handlers to PostOffice events: CurrentDirectoryChanged, OpenFileRequested, GoToDirectory, ReplaySaved, SavedReplayDeleted, ReplayInfoUpdated, ReplayInfoRemoved and ReplayWatched. PostOffice is static, so its invocation lists hold references to the control forever. Once a form hosting the control is disposed, a later notification runs handlers against freed grids and trees. This is a real problem for tests that build a new form per case. Each one leaves stale listeners behind for the next.

I unsubscribe all eight handlers inside Dispose, before base.Dispose, and outside the disposing check. Removing a handler that was never added is harmless, so this stays correct even if Dispose runs twice. I should check that the unsubscribe list matches the subscribe site exactly. A test should pin this down: dispose a form with a selector, then fire a notification and make sure nothing throws.